When the modify step of remote programming fails, the error is returned but the attached box stays attached and the remote-programming object is never destroyed. The next operation on that box may then misbehave. A failed modify should still clean up, while returning the same error text as today.

Right now the routine attaches to the first box and returns on any error. The success path is the only one that reaches Detach and Destroy on UsedRemoteProgramming. A modify failure returns "Error modify: …" with the warning that the key is already deleted, and it leaves the box attached. Attach failures are different, because probably nothing is attached yet, so cleaning up there is not clearly needed. I don't want a blanket try/finally, which would also detach after a failed attach. I'll handle the modify branch only and update the comment so it says that a failed modify still detaches and destroys.

Order matters in that branch. Detach and Destroy probably update LastErrorCode and LastErrorText, so I build the error string first, then detach, then destroy, then return the saved string. A test should force a modify failure and check two things: that Detach and Destroy both run, and that the returned message still matches the original modify error text, including the deleted-key warning.